The optimization engine helper code still reaches for data and file utilities through the old ELTATO.Utility namespaces, and its header pulls in a large number of namespaces it never uses (orders, saw lines, quote parts, workpart models, sales, production scheduling, and others). The utilities now live under the Fentavan.Utility namespaces, so the helpers should use those. The unused imports should go, so that the files compile against the current layout and do not depend on assemblies they have no need for.

This helper file in Fentavan.iShare.Client.Forms.Optimization.EngineHelper imports ELTATO.Utility.Data and ELTATO.Utility.IO. The data and IO helpers now sit under Fentavan.Utility.Data and Fentavan.Utility.IO, so I am swapping those two using directives for the new ones. I keep ELTATO.Utility, ELTATO.Helpers and ELTATO.DataSign, because those have not moved as far as I know. The header also carries a long tail of imports that look unused: Fentavan.BasicSetup.EngineType, the Orders, SawLines, schedule and WorkpartInformations namespaces, Parts, Quote, SOManagement, Standards, PathAbsoluteConcat, iSASMS.Sales, and Fentavan.Optimization.ProductionSchedulings. I am dropping them instead of re-pointing them. Keeping stale imports ties this project to assemblies it probably does not need, and some of those namespaces may not resolve after the reorganisation.

The same sweep touches sibling files. In FillHelper, the fully qualified ELTATO.Utility.IO.FileHelper.ReadFile call becomes Fentavan.Utility.IO.FileHelper.ReadFile. CSVOptimizationService becomes partial, and its iCuttingNestSaw result type gets the Fentavan.DataCutting prefix. The risk is that a removed namespace was supplying an extension method or a type that is only referenced implicitly. The compiler will catch any missing type, and I will build the whole client project to confirm that. A separate concern is the extension methods: if an extension method with the same name exists under more than one namespace, a different overload could bind, so I should compare the old and new helper signatures. No behavioural test is needed beyond a clean build and a quick run of the fill and CSV optimization paths to confirm that the helpers still read settings and data correctly.